The static Encrypt and Decrypt helpers create a new Rijndael algorithm object and a crypto transform on every call and never release either. Both are disposable, so each call leaves cleanup to the finalizer, including calls where decryption throws on bad input. This is part of a wider effort to stop the tool leaking disposable resources. I want both helpers to release everything they create once the call ends, whether it returns normally or throws. Their signatures, their output format and their round-trip behaviour must not change.

Today Encrypt builds a RijndaelManaged with an object initializer (256-bit key size, 128-bit block size, PKCS7 padding, the IV and key from the ASCII bytes of AESIV and AESKEY). It calls CreateEncryptor on it straight away and keeps only the resulting ICryptoTransform. It encrypts the UTF-8 bytes of the value joined to a UTC timestamp by a separator, then returns Base64 with '+', '/' and '=' replaced by '-', '_' and '~'. Decrypt mirrors this: it reverses the character swaps, decodes, decrypts and returns the text before the separator. Neither the algorithm object nor the transform is ever disposed. The algorithm instance is not even reachable after the initializer expression, so nothing could dispose it later.

The fix is to hold the algorithm in a named local inside a using block, and nest a second using around the transform it creates. The body then moves inside both blocks. Returning from inside the inner block is fine, because both objects are disposed on the way out. An exception also disposes them, and Decrypt can throw fairly easily: a malformed Base64 string in FromBase64CharArray, or bad padding in TransformFinalBlock. I could dispose only the transform, but the algorithm object is IDisposable too and would still leak. I could also cache one algorithm instance in a static field, but sharing transforms across threads raises questions I don't want to open here. Per-call creation with proper disposal keeps the behaviour identical.

Nothing about the settings, the string formatting or the character substitutions changes, so callers need no edits and previously produced strings should still decrypt. The other disposal fixes going in alongside this, such as the gradient brush in the paint handler, follow the same pattern. None of them touches these helpers' contracts. Whether other code keeps its own transforms around undisposed probably still needs a look.

A test should pin down that Decrypt(Encrypt(x)) returns x, including for a value with non-ASCII characters. It should also check that Encrypt's output contains none of '+', '/' or '='. Disposal itself is hard to observe from outside. A test can still assert that calling Decrypt on garbage input throws, and that a later valid round trip still works.